The defect classification code in the recorder no longer matches the shared contracts it depends on. The service and settings keys it uses to look up the lane service, the roll map settings and the inspection settings have been renamed. The lane defect size values have new names, and lane masks are no longer set through a per-mask method. As a result the recorder cannot build or resolve its dependencies against the current contracts. It needs to work with the current registry keys, size names and lane mask form, and it should classify lanes exactly as it did before.

Today the classification class gets its collaborators from the service registry in static and field initialisers. It looks up ServiceType.LaneService, SettingsType.RollMapSettings and SettingsType.InspectionSettings. It then sorts each blob into LaneDefectSize.NORMAL, MEDIUM or LARGE by comparing the pixel count against the large and medium thresholds, checking large first. When an inspection result is non-zero the lane is forced to LARGE, regardless of blob size. Each sized lane is recorded by calling Set(laneIndex) on one of three masks: NormalDefectLanesMask, MediumDefectLanesMask or LargeDefectLanesMask.

The contracts have moved under this code. The registry keys drop the redundant suffix, so the lookups become ServiceType.Lane, SettingsType.RollMap and SettingsType.Inspection. That is also how the test rigs now register their fakes. The size enum now reads Small, Medium and Large. Lane masks are combined with a lane value obtained from LaneType.Get, rather than mutated through a Set method. Because these lookups sit in initialisers, a wrong key would not show up as a clear error. It would give a null ILaneService or null settings cast by "as", and that would fail much later. So the keys have to match exactly what the program registers.

I am doing a straight mapping rather than keeping aliases or adding a compatibility layer in this class. The contract types are the single source, and the tests register under the new names. NORMAL becomes Small, because that is the default bucket. In the switch, the default branch still goes to NormalDefectLanesMask, and I keep it that way. I write the mask updates as MaskX |= LaneType.Get(laneID). That only works if the masks are value-like types supporting |=, which is probably how the contract now defines them. I should confirm that the property setters assign correctly and that nothing else still calls Set. The Inspection.Images using no longer seems needed, so I drop it, but I should check that nothing in the file still relies on that namespace.

The edge cases stay as before. If the medium threshold is at or above the large one, a blob is still classed Large, because Large is tested first. When a threshold is replaced with int.MaxValue, that bucket can never be reached. A non-zero inspection result still forces Large, whatever the blob size. Other users of the old enum names and mask API elsewhere in the recorder probably need the same renames.

A test should build the registry the way the program does, with Lane, RollMap and Inspection registered and thresholds of 50 and 200 pixels. It should then check that blobs below, between and above those thresholds land in the Normal, Medium and Large masks for the right lane. It should also check that a non-zero inspection result puts the lane in the large mask. Writing a defect entry with a fresh LaneDefectSizeClassification should succeed, which shows that construction resolves all three dependencies.